The copy wizard no longer builds against the current Norrorel framework. Its title lookups for "copy to new" and "copy to existing" refer to the framework's translate tokens through the short name NorrorelToken, which no longer resolves here. Its WizardSettings construction also does not match what the framework now expects. Both wizard flows in this view model, the general copy wizard and the ration copy wizard, need to compile again. Each should keep showing the same translated titles for every copy method and open with the same window and progress-bar settings.

Two places in this view model build a copy wizard. Each picks a title with a switch on copyContext.CopyMethod. CopyToNew and CopyToExisting map to NorrorelToken.Button_CopyToNew and NorrorelToken.Button_CopyToExisting. CopyToNewCustomerSpecific and SaveAs use BestmixToken labels. Any other method throws NotImplementedException. Each flow then creates a WizardSettings from the title, an image, the wizard_Copy_Window user setting with 900 by 600, UserSettingKey.WizardProgressBarIsCollapsed, and a flag that is true when pages.Count == 1.

The name NorrorelToken was probably only ever an alias for Norrorel.Framework.NorrorelEnums.NorrorelTranslateToken. That alias is no longer available project-wide, so every file that uses it breaks. Two fixes are possible. One is to add a local using alias per file. The other is to write the real type name. In this file I write NorrorelTranslateToken directly. It is the actual type, it is already what the framework signatures take, and it needs no extra using line. Some overview builders use the short name many times, so for those a local using alias is the cheaper edit. The translated text does not change in either case, because the token members are the same.

The WizardSettings constructor probably gained a trailing boolean parameter. I pass true in both copy flows. Before settling on that, I still need to check what the parameter controls in the framework and confirm that true is right for copy wizards and not just the value that compiles. The other five arguments stay exactly as they are, including the window size and the single-page check. The two flows also keep their different SyncPages arguments: true for the general wizard and false for the ration wizard.

This is not limited to this file. Every other use of NorrorelToken in the frontend needs the same treatment, including the lot details toolbar automation id, the nutritional-info description page, the layout component message boxes and the stock-control grid columns. The overview builders also need their references to ApplicationServices qualified as ViewModelBase.ApplicationServices, since the bare name probably no longer resolves there. The IngredientFormOrigin members the copy ingredient page uses have new names: CopyToNew, CopyToNewCustomerSpecific and None. I have to search the whole solution so no reference to the old alias or the old member names is left.

For tests, I want each copy method's wizard title pinned: CopyToNew and CopyToExisting resolve to the framework button tokens, CopyToNewCustomerSpecific and SaveAs still use their Bestmix labels, and an unknown method still throws. A second check should confirm that both copy flows build WizardSettings with the expected window setting, progress-bar key, single-page flag and the new boolean set.